When a supplier invoice is captured against a GRV that already has an Accounts Payable line, the line is updated with the invoice number stored on the GRV header rather than the one just typed in the invoice number field, so a corrected number never reaches payables. Consignment GRVs also go through the normal payables and supplier journal handling, and saving a consignment invoice again can post a duplicate "Invoice Consignment" supplier journal. Payables should carry the entered invoice number, consignment stock should stay out of normal payables, and each GRV should get one consignment journal.

In the branch that updates an existing payable row, `FinancialDLLinq.UpdateAccPayableGRV` receives `GRVH.InvoiceNo`. The dates come straight from `dtpInvDate`, `dtpDueDate` and `dtpDiscDate`, while the invoice number comes from the header object. If the user edits `txtInvoiceNo` and the header has not been refreshed yet, payables keeps the old or empty number. I will pass `txtInvoiceNo.Text` so the number comes from the form, the same way the dates already do.

The next block only checks `GRVH.IsPOPO == false` before building an `AccountsPayable` and working with the supplier journal. Consignment GRVs should not be handled as normal supplier payables, so I will add `GRVH.IsConsignment == false` to that condition. That sends consignment GRVs to the existing else branch. I need to confirm that the else branch (probably the POPO path) is also right for consignment, and whether it is the path that actually reaches the "Invoice Consignment" insert.

The fallback that calls `InsertSupplierJournal` with "Invoice Consignment" runs every time it is reached, so saving twice creates a second journal. I will guard it with `SupJournal == null`, matching the lookup the earlier branch already uses, rather than deleting and re-inserting. A re-save with an existing journal then does nothing.

Tests should check three things. An existing payable gets the invoice number typed on the form. A consignment GRV creates no normal payable. A second save of a consignment GRV does not add a second journal row.